Running the sensor test through the console does not reliably produce its result. When /call_its picks a profile (Profile\Sensor_ID_1.ini for sensor ID 1) and /sensortest runs on it, the console can print its PASS/FAIL verdict before the test has actually finished. The report may not yet be written at that point, so callers can't count on finding a Report_PASS.csv with the IC verify result in it. The console should wait until the whole test, including writing the report, has completed, and that behaviour should be covered by tests: a matching profile passes, a profile for another IC fails, and a missing profile reports the lost-profile error.

Right now the console loads the profile, calls tool.MainEntry(enSensorTest.SingleMode), and then sleeps in 50 ms steps while Globe.bgwWorker.IsBusy is true. After that it reads LocalVariable.VarSenTest_Multi.iTotalFailCounts and logs "Sensor test: PASS" or "FAIL". The background worker going idle probably isn't the true end of the test, though. The finish step that writes the report seems to run after the worker completes, and VarSenTest_Multi.bRunningStatus probably stays set until that step has run. So the loop can exit early, the fail count may not be final, and the report may not exist yet.

I'll keep polling and extend the wait condition so it also covers bRunningStatus. That means the loop ends only when both the worker and the finish step are done. I'm choosing this over hooking a completion event because it leaves the single-mode flow unchanged. I still need to confirm that bRunningStatus really is cleared on every path, including failures, because if it isn't, the loop will hang.

For the tests, the fixture has to place ChargeCurve.xml under Config, since the sensor test reads its charge-curve settings from there. The new test copies Profile_Sensor.ini to Profile\Sensor_ID_1.ini and runs /call_its together with /sensortest. It should pin down that the exit code is 0, the output contains "Sensor test: PASS", exactly one Report_PASS.csv exists and contains "[IC_Verify],PASS", an ILI2511 variant of the profile returns ITS_ERR_SENSOR_TEST_FAIL, and a missing file returns ITS_ERR_SENSOR_TEST_PROFILE_LOST.